Other parts of the game need two things from the player manager that it does not offer today. First, a shared reference to the camera the world is viewed through, so head bars and names can be positioned. Second, a way to show and hide a selection mark under a chosen target. There are two marks: one for the attack target and one for the clicked target. Without these, targeting gives no visual feedback and screen placement has no common camera.

Right now PlayerManager keeps the Recipients dictionary of targetable BaseControllers by iid. It sets Instance in Awake and clears it in OnDestroy. It has no camera reference and nothing to do with selection visuals. I'll add a public cameraCurrent and fill it from Camera.main in Awake. That gives head bar and name placement one field to read, and the field can be reassigned if a scene swaps cameras later. I'll also add a private map from slot number to mark GameObject. Slot 0 is the attack target and slot 1 is the clicked one, following the intended use.

AddSelectRoot creates the mark for a slot the first time it's needed, or again if the old one was destroyed. It then reparents the mark under the target's CacheTrans, falling back to transform when CacheTrans is null, and activates it. The mark is reused rather than created again on each selection. This matters because a target can be destroyed while it carries the mark, which would take the mark with it; the `mark == null` check covers that case. RemoveSelectRoot parks the mark back under the manager and deactivates it, so it outlives its target. For now the marks are empty GameObjects. The visuals and the callers still need a look elsewhere. Tests should check three things: selecting a second target moves the same mark, removing an unused slot does nothing, and the mark is recreated after its parent dies.